The season screen is broken on first use and under Mono. When the login opens it before any database connection exists, the season list cannot load. The names it shows carry one stray leading character from the cSite3 prefix. The combo box shows nothing on Mono. Users should see the plain season names, such as 3101, from the very first run, so they can pick or create a season.

On load, frmFirmaIslemleri calls FillDatabaseList, which queries sys.databases through sConBag. On first use the login opens this form before anything has set sConBag's connection string, so the adapter has nothing to connect with. I'll give the form a fallback: only when the string is empty, it points at master on (local) as sa, the same way mdlSQLServer connects. A string that already exists stays untouched, so opening the form after a login keeps the user's session.

The query has an off-by-one. The prefix cSite3 is six characters, so Substring(name,6,len(name)-5) starts on the prefix's final 3 and returns 33101 for cSite33101. The name has to start at position 7 with length len(name)-6. The binding also fails on Mono: the DataSource is the whole DataSet with the members given as "Database.Name", and Mono's list controls don't follow that path. The simplest fix is to bind straight to ds.Tables("Database") with DisplayMember and ValueMember set to "Name". SelectedIndex still starts at -1, so the delete button stays hidden until a season is picked. A test should cover two things. First, a fresh folder offers first use, and the season form opens and creates a season. Second, an existing season such as 3101 appears under its bare name and can be used to log in.